A custom site added to the shell currently shows an empty icon: the sites payload sent to the page has "icon":"" for it. When a favicon for that host is already cached in the WebView data directory, the custom site entry should carry it as a PNG data URI. This lets the launcher show a recognisable icon instead of a blank.

Today the test adds "example.org/start" and expects the custom entry in the last "sites" message to end with "icon":"". So a custom site gets no icon, even when a favicon for its host exists on disk. The shell should look for a cached PNG under a "favicons" folder in EggConfig.WebViewDataDirectory, named after the host (for example example.org.png). It should then send it base64-encoded as data:image/png. The production side that reads that folder and fills the icon field probably lives in the shell or sites code, and that still needs a look.

The icon may arrive after the first sites message, perhaps because it is loaded asynchronously. For that reason the test should wait with Ui.Until until a sites message holds "icon":"data:image/png;base64,", rather than checking right away. The test seeds a blank 16×16 Bitmap saved as PNG before adding the site. It then checks only the "data:" prefix, because the exact base64 depends on the encoder. The check that the site persists to SitesFilePath stays the same.